In the PowerPoint add-in, a by-category legend can still show a category I unticked in the legend pane. It happens when I untick it after a calendar has been generated. The tick seems to take, but once settings are saved and the add-in restarts, the inserted legend again lists that category in its colour. Unticked categories should stay out of the legend across generates and restarts. The existing test misses this because it fills the settings directly and never goes through the pane, so it needs to follow the path a user actually takes.

The test I have now builds `ProgramSettings.Categories` by hand with fixed colours, then creates a fresh `CategoriesViewModel` and builds a `CategoryLegend` from its `Checked` list. Neither `InsertLegendPaneControl` nor a generate is involved, and nothing is saved or reloaded. It therefore proves only that a checked flag written into the settings reaches the legend. The user's path is different. A category is added in the options, a calendar is generated, the user unticks it in the pane, and later, probably after a restart, `ThisAddIn` builds the legend from freshly loaded settings.

The likely cause sits in the pane. It fills its checkboxes from `categories.Categories` and refills only on `VisibleChanged`. Every generate ends with `FromCommonCategories`, which rebuilds the category view models. The checkboxes still hold the old ones, so a later untick changes an object nothing reads, and the settings never learn of it. The pane stays visible during a generate, so `VisibleChanged` does not help. I will have the pane also refill on `Categories.CollectionChanged`.

I could instead make `FromCommonCategories` update the existing view models in place. But the pane refilling whenever the collection changes also covers categories added from Options while the pane is open, and it keeps the view model simple. Two related gaps need closing alongside it. `ShowOptions` should push the edited categories to the common copy with `ToCommonCategories` before saving on OK, and put them back with `FromCommonCategories` otherwise. The view model also needs a way to add a category the way the Options page does: a checked category with a random appearance, while a blank name adds nothing. The test drives that rather than writing `CategoryData` directly.

Random appearances change what the test can assert. I can no longer compare against `Color.Red`. The category legend has to be checked against the backcolours of the reloaded checked categories. The third category's colour must be absent from it. The calendar legend keeps its fixed Red/Blue/Lime colours. Two random colours could in principle coincide, which would make the absence check fail spuriously; that is unlikely but worth keeping in mind. `LegendType.ByCategory` has to be set so the pane shows category checkboxes. Because the test calls `settings.Save()` and `ProgramSettings.Load()`, I point `XDG_CONFIG_HOME` at a fresh temp folder first. That way, probably, the run neither reads nor overwrites real user settings; I still need to confirm Load and Save honour that variable.

The test should pin down the exact sequence. Add Red, Blue and Lime, call `ToCommonCategories`, and build the pane. Then call `FromCommonCategories` as a generate would, untick the "Lime" checkbox found in the pane, save, and reload into a new view model. After that, the checked names must be exactly Red then Blue, in order. The category legend must use only their colours and not Lime's, and the calendar legend must still omit the unselected Lime calendar and be taller than the category legend. Without the `CollectionChanged` refill, the untick after the rebuild should be lost and the reloaded names should still include Lime.